The timer-job logging code builds a job's display name in a variable called `s`. That name says nothing about what it holds, so the trace call that reports a job's end time is harder to read and maintain. The variable should have a descriptive name, and the behaviour and log output should stay exactly as they are.

Inside the daily-schedule branch, the code takes `jobDef.Title`. If `jobDef.WebApplication` is not null, it appends " _ " and the web application's name. The result goes into `LoggingUtil.WriteTrace` at `TraceLevel.Info` with the text "Job … end time:" followed by `spDailySchedule.EndHour`. All of this lives in a one-letter local, `s`. The nesting around it is already deep, so a reader has to trace back to see what `s` means. Calling it `jobName` makes the concatenation and the trace message explain themselves. I keep it a plain rename and leave the logic alone. Folding everything into one expression or a helper would widen the change for no gain.

The null check on `WebApplication` and the exact message text stay the same, so the log output should be identical. No other code should refer to this local, but I still need to check that the name `jobName` doesn't clash with another variable in the enclosing scopes. The export loop elsewhere is getting the same kind of rename (`w` to `exportRows`). A test, if wanted, would assert the logged string for jobs with and without a web application.